The save and load code in the partial `CGame` class no longer builds against the rest of the project. Members it relies on have been renamed elsewhere: the moving-lift, generator, switch and projectile lists, the mob animator and its Mecanim type, the entity ID and the level entity type, and the general-parameter fields that difficulty code now reads as `anb.A`, `anb.a`, `anb.B` and `anb.aqi`. Bring this file in line with those names so the project compiles again. Existing save files must still load, and newly written saves must keep exactly the same layout.

This file serializes game state chunk by chunk. It writes the combat events, delayed switches, moving lifts, generators and projectiles, and the matching `Load*` methods read them back. Entities are matched by ID through `FindEntity`. The code still uses names that the surrounding code has dropped. It refers to `amb`, `ame`, `amc` and `amd` for the four runtime lists, `N` for the show-primary-HP flag, `.a` for an entity's number, `CEntity.T.A` as the default entity type, `CMob.X` and `brk` for the mob's animator, and `GlobalFactor`, `FactorA`, `FactorB` and `UseGlobal` on `CGeneralParams`. The other files now use `anb.A`, `anb.a`, `anb.B` and `anb.aqi` in `UpdateDifficulty`. `CMob` exposes `AnimCtrl` and `brb`, and `CParty` exposes `bvt`. Since every piece is a partial of the same class, one stale name breaks the whole build.

The cause is a naming mismatch. Nothing is wrong with the logic. Each reference gets the name the rest of the project actually declares. The lists become `m_SwitchList`, `m_MovingLiftList`, `m_GeneratorList` and `m_ActiveList`. The flag becomes `m_ShowPrimaryHp`. Entity IDs go through `Num`, the default type is `CEntity.T.Level`, and the XMob chunk casts to `CMob.Mecanim` through `AnimCtrl`. Some targets are short names such as `A`, `a`, `B` and `aqi`, which are less readable than the current ones. I could keep the descriptive `CGeneralParams` field names and change the callers instead, but that means editing files that already agree with each other. The least-churn fix is to make this file match them. Whether the short names should later become clearer is a separate question.

The local element classes follow the same rule. The generator wrapper becomes `CAGenerator`, holding `m_GeneratorData`, and the rect element becomes `g`, with its field `A`. Those names are unclear, but I expect references elsewhere to use them. Before settling on them I still need to search the project for any use of the old names, including `CGenerator` inside the body of `LoadGenerator`, which I haven't rewritten yet.

The main constraint is the on-disk format. Every write and read must stay in the same order with the same widths. In `CGeneralParams.Save` and `Load` the three floats and one bool keep their positions, so only the identifiers change. The same holds for the combat-event bitfield, where each optional field is still written only when its flag bit is set. The short counts before each list also stay as they are. The special case in load, where a stored `anc` of 0 becomes 4 when the global factor equals 1, must still read the field that was the global factor. That is `A`, the first float.

`FindEntity` needs care. Its default type and its `Type == 0` shortcut decide whether combat events and projectile sources resolve. I'm assuming `CEntity.T.Level` is the same enum member the old default referred to. I should confirm that against the enum declaration rather than trust the name. The ancestor branch for `CEntity.T.b` and the `C` and `c` subtypes stays untouched. Lifts that can no longer be found are still dropped silently on load.

A test should cover a full save and load round trip with non-empty switch, lift, generator and projectile lists and a combat event carrying an entity and an ancestor. The loaded state should match the saved state. A save written before this change should also still load, which proves the byte layout didn't move. A further check should cover the `anc` case: a stored 0 with a global factor of 1 should become 4.